When the main menu is built, every button in the list (Options, Deck Manager, Leaderboards, Shop, Login, Play, and the Play sub-menu buttons) does its own scene-wide lookup for the GlobalUIController, once per button. That is wasteful and harder to read. The menu should find the controller once and wire every button to that same instance, with no change in behaviour.

Right now the loop over the button path and method-name pairs calls Object.FindObjectOfType(typeof(GlobalUIController)) on every pass and casts the result for each UIButton's scriptWithMethodToInvoke. The answer never changes inside the loop, so the scene is searched once per entry in the table for nothing. It also makes it look as if each button could end up with a different controller. I'll hoist the lookup into a local `ui` just before the foreach and assign that local inside the loop. methodToInvoke and the Find of each child path stay as they are.

If no GlobalUIController exists, buttons still get null, same as today, so the edge case doesn't change. A cached field would live longer than this setup block needs, so a local is enough. I won't add a null check, because that would change behaviour. A test should build the menu and check that every listed button's scriptWithMethodToInvoke is the same GlobalUIController instance and that each methodToInvoke still matches its table entry.